When the TutorialManager is destroyed before a game ends, its handler stays subscribed to the static game-ended signal. A later game end can then call into a destroyed object. The manager should stop listening when it is torn down, so that game ends after that are handled cleanly.

Today, Start subscribes gameEndHandler to Signal.onGameEnded only when the tutorial object is set. The only place that unsubscribes is gameEndHandler itself. If the scene unloads or the manager is destroyed before any game ends, the delegate stays on the static _gameEnded field. That keeps the destroyed component reachable, and the next game end runs the handler on a dead object. I will add an OnDestroy that removes gameEndHandler. Removing a delegate that was never added, or was already removed by the handler, does nothing, so I don't need a guard flag. OnDestroy has to call base.OnDestroy(), because the Manager<TutorialManager> base probably clears its singleton there. Calling it by that name from this class probably means the base member is accessible and not private. I still need to check whether it is virtual, since my method is not marked override.

I also need to update the comment above the subscription and the summary on Signal's _gameEnded so both mention the destroy path. A test should destroy the manager while a tutorial is running, then raise a game end, and check that nothing throws and the handler does not run.